The receipt templates held in the imprecibos table of the dsDevSeguros dataset can be loaded into a screen but cannot be saved back. When a user creates a template, changes its name, title or notes, or deletes one, nothing reaches the recibos table in the database. We need the table adapter to persist these inserts, edits and deletions, so that receipt templates can be maintained from the application instead of by editing the database directly. The adapter should also keep working when the connection it uses is swapped at runtime.

Right now the imprecibos table adapter is read-only. InitAdapter creates an OleDbDataAdapter and maps "Table" to "imprecibos", and the Fill method points the adapter's SelectCommand at CommandCollection(0) and fills the table. No insert, update or delete command is ever set on the adapter, and the class has no method that pushes changes back. Any form that edits rows in this DataTable can only change the in-memory copy. Calling the adapter's Update would fail because the commands it needs are missing.

The fix is to give the adapter the three write commands when InitAdapter runs and to add a public Update that takes an imprecibosDataTable and returns the row count from Adapter.Update. I could attach an OleDbCommandBuilder to the select instead. But the builder depends on the select exposing the key and being simple enough to derive from. It also produces optimistic-concurrency WHERE clauses that compare every original column, and those fail awkwardly on null memo-style fields like obsrecibo. The DataTable is named imprecibos while the physical table is probably recibos, so I'd rather state the target table explicitly. Hand-written SQL keyed only on chaverecibo is predictable and matches how the rest of these adapters are written.

The SQL uses positional "?" markers, so the parameter order has to match the text exactly. For INSERT, that is nomerecibo, titulorecibo, obsrecibo. For UPDATE, it is the same three from the current row version, then Original_chaverecibo from the original row version. DELETE takes only Original_chaverecibo, from the original version. The text columns are VarChar with size 0 and the key is Integer. I leave chaverecibo out of the INSERT because it is probably an auto-numbered key, though the schema still needs a look to confirm that. Updates are last-write-wins, which fits a small template table.

The Connection property setter currently only rewires the commands in CommandCollection. If a caller assigns a different connection, the new write commands would keep the old one. So the setter must also assign the value to the adapter's InsertCommand, UpdateCommand and DeleteCommand. The setter reaches them through Me.Adapter, which presumably builds the adapter on first access, so the commands should exist by the time they are touched. I should confirm that getter before relying on it.

One edge case stays open. After an insert, the new chaverecibo is not read back into the row. If the same row is edited and saved again without a refill, the update would match on a missing key and affect nothing. Callers should refill after saving new templates. Empty text fields go through as whatever the row holds, so DBNull stays null. I also need to check that the columns the DataTable exposes for imprecibos include chaverecibo, nomerecibo, titulorecibo and obsrecibo under those exact names. Otherwise the source-column mappings silently pick up nothing.

A test should pin down the full round trip. Add a row with a name, title and notes, call Update, refill, and check that the row exists with those values. Then change all three fields, update, refill and compare. Then delete, update, refill and confirm it is gone. A second test should set a fresh connection through the Connection property and check that Update still works, so the setter change is covered too.